The SoldaTix EUnitOfMeasurement enum has only two real values, Ounces and Milliliters, but it carries a pile of alias names that all point at them. Callers use different aliases for the same unit, which makes the code confusing. The aliases should go, and every caller should use the two canonical names.

Right now EUnitOfMeasurement declares Ounces and Milliliters. It also declares FluidOunce, US_Oz, USCustomary and USQuart, which equal Ounces, and Milliliter, Metric_Ml and Metric, which equal Milliliters. Because they share values, the switch in this conversion routine works, but it reads as if it handled distinct units. The case labels use US_Oz and Metric_Ml while other places use USQuart, Metric or FluidOunce. I'm collapsing the enum to the two real members rather than marking the aliases obsolete. Keeping them would still let a new "unit" look distinct when it isn't, and with duplicates a switch can't even list two aliases of the same value as separate cases.

Once the aliases are gone, every reference to them stops compiling. Here I switch the case labels to Ounces and Milliliters. The same has to happen in the iMatch conversion, in DetermineUnitOfMeasurement, and in the IFS unit lookup. I should also search the whole solution, including anything that serializes the enum by name, since a stored "Metric" string would no longer parse. The numeric values stay 0 and 1, so behaviour doesn't change. A test should check that each unit converts the same way for gallons and for the other custom can units, and that unsupported units still throw ApplicationException.